The parameter of AnimationController.crossFade is called `ac`, which says nothing about what callers should pass. I want it renamed so the signature and its comment make clear that it takes the name of an animation state. Behaviour must not change.

Today crossFade(string ac) walks the animations array. For each entry that is non-null and has a state indexed by ac, it calls CrossFade(ac). Entries without that state are skipped, which the comment explains. The name `ac` is opaque: a reader could take it for an AnimationClip or a controller rather than a state name. Renaming it to animationName makes the string lookup and the skip rule read naturally. I'll update the comment to match.

I'm keeping the method name crossFade, because changing it would touch every caller. This change should stay local. A parameter rename in C# only matters to callers that use named arguments, so I still need to search for any `ac:` usages. The null check on the array, the per-entry null and state checks, and the loop bounds all stay as they are. There is no new logic to test. An existing check that only objects owning the named state get cross-faded should still pass unchanged.